Right-clicking device nodes in the equipment tree does not open the devices context menu. This happens for the root device node, controllers, ACSI devices, the accessories node and PA zone controller accessories. The handler rebuilds the menu items for the clicked node type, but the user never sees a menu, so they cannot add microphones or accessories or view a controller's IP from the tree. Right-clicking these nodes should open the menu at the cursor with the entries for that node type.

In the right-click branch of the tree's mouse handler, a Select Case on the node's type tag fills cmsDevices. Depending on the case, it inserts tsmiAddMicrophone_E, tsmiAddMicrophone_PA, tsmiAddAccesory and their sub-items, or tsmiLabelIP and tsmiDeviceIP for controllers. Several items move between the top level and a parent drop-down, and the comments note that the "DEVroot" and "DEVacc" branches put tsmiAddAccesory_PAZC back. None of the cases I am fixing, and nothing between End Select and the ElseIf for the left button, ever calls Show, so the menu is built and never displayed.

I will call cmsDevices.Show(tvEquipment, mousePos) at the end of each of these cases: the first one (probably "DEVroot"), "DEVctrl", "DEVacsi", "DEVacc" and "DEVaccPAZC". A single call after End Select looks simpler, but it would also fire for node types that do not match any of these cases and would pop up an empty or stale menu. Showing the menu per case keeps that decision with the node type. In "DEVctrl" the call goes after the End If, so the menu opens whether or not the IP entries were added. I still need to check how the permissions check above interacts with that, and that mousePos is set from the click location and is in scope for every case.

A test should right-click each of these node types and confirm that the menu opens at the cursor with the expected items. It should also right-click several node types in a row, for example a PAZC node and then the root, to confirm that the moved items end up back in their parent drop-downs. Finally, it should check that a left click still takes the other branch and opens no menu.